Timing condition loading in the analyzer has several problems. A condition whose scale chain points straight back at itself is not stopped, because the loop check compares against the wrong name. Scale factors read differently depending on the machine's locale, while delay values do not. One loading routine may also not report success on its normal path. Conditions should load the same way on every machine, and a one-step self-reference should be ignored.

LoadParamDictionary passes condition.Name as origName to LoadParamDictionaryRecursive. That is the XML element's tag name, not the condition's name attribute. The recursive code skips a scale element only when its baseName equals origName. A base attribute names another condition by its name attribute, so in practice this check almost never fires. A condition that scales from itself is followed again, which defeats the one-step loop guard its own comment describes. The fix is to read the NAME attribute when the node is an XmlElement and to fall back to condition.Name otherwise. I also want the comparison to ignore case, using OrdinalIgnoreCase, so that differences in capitalisation between base and name still count as the same condition. Longer cycles through other conditions stay uncaught, and this change does not try to catch them.

The scalefactor is parsed with the plain double.TryParse, which uses the current culture. On a machine with a comma decimal separator, "1.5" either fails to parse or parses as something else. The comment notes that delay values already use the invariant culture, so I parse this with NumberStyles.Float and CultureInfo.InvariantCulture to match. NumberStyles and CultureInfo need System.Globalization, which I still need to confirm is imported.

In the later routine that fills enums with CyStaDelay entries, err is probably not set to CyErr.Ok when the try block succeeds, so callers may see a stale or failing value. I set it at the end of the try. Tests should cover three cases: a condition whose scale base equals its own name, in a different case, is not followed; "1.5" parses the same under a comma-decimal culture; and a successful load returns Ok.